Two tests walk the same path: type a code into the registration entry, see it refused, cancel, and find that exporting stops. They check status text and output files differently, so any change to the refusal messages or to where the program keeps its files means fixing both. I want one test to cover this, including that registration stays off and that no MIDI file is written.

Today the export tests have their own registration case. It names the entry's buttons and adds a note. It starts `SaveMidiNow`, types "ABCD-1234" and clicks Enter. It then asserts that `invalidCode` shows, that the entry stays open and that `tm.isenabled.islic` is false. After Cancel it checks that the status contains "requires valid registration", that `isSavingMidi` is false, and that no .mid file sits under `Harness.Documents("")`. The file tests already run the same typed-code refusal. From there they go on through save, MIDI, PNG, upload and record, and `AnswerAndSee` checks each message. The only thing this export test adds is the `islic` assertion, so I'm moving that into the file test and deleting the export one. I could instead keep both in step with the new message wording, but that leaves two copies to maintain for no added coverage.

The file test's closing check still needs care. It searches all of `Harness.Home` for .mbc, .mid, .jpg, .pdf, .wav and .bytes files, which covers the .mid case without depending on the folder name under Documents. `Harness.Documents` now expects exactly one folder there. Matching messages by prefix with `StartsWith` and `DoesNotContain` keeps the test valid if a trailing hint is dropped from them. The merged test should pin down that the typed code leaves `islic` false, that every refused action leaves its flag unset, and that no output file appears.